When a manager edits a property's quota and then runs the bulk receipt issue, the receipts are still charged at the old quota. The same stale-value problem hits the other people, property, owner and community data that the static data helpers read. Issued receipts and lookups must use the current values.

The Datos class keeps one static SYSADEXEntities1 context that lives across requests. Its object sets use Entity Framework's default merge option, so once a Propiedad, Persona, PropiedadPropietario or Comunidad is tracked, later queries return the cached entity and do not apply the database values. A quota edited through another context therefore never reaches this one. The real fix would be a context per request, but that means touching every caller of the shared db. So for now I set MergeOption.OverwriteChanges on the four sets in a static constructor, which makes each query refresh tracked rows from the database. PersonaConectada in another class has the same problem on Personas and needs the same setting.

The bulk-issue guard also needs attention. It reads propiedad.Cuota.Value, which probably throws on a property with no quota. Comparing the nullable directly skips such a property and still issues the others. Tests should pin down two things: an edited quota of 250 appears on the issued receipt, and a property with an empty quota produces no receipt while the other properties still get theirs.